Several spots in the worker service and shared library spell out fully qualified type names such as DorveBex.Common.Models.Item or System.Net.HttpStatusCode. These names are long and hard to read. Shorten them to their simple names where the namespace is already available, with no change in behaviour.

In the status-reporting loop over `_dbContext.Items`, each item's connection status comes from `item.GetEvent(DorveBex.Common.Models.Item.StatusType.Connection)`. Its kind is then compared against `DorveBex.Common.Models.Item.ItemKind.Area` and `.Zone` before `SendNotification` runs. The full namespace prefix adds nothing. It only makes the area/zone branching harder to scan. I will refer to `Item.StatusType` and `Item.ItemKind` directly.

This only compiles if `DorveBex.Common.Models` is imported in this file. I still need to check the usings, and probably add one. I also need to check that no other `Item` type in scope makes the name ambiguous. The same cleanup applies elsewhere. The manager file uses `Event`, `Alarm`, `Webhook` and `Heartbeat` and needs an import of `DorveBex.Common.ACC.API.Models`. The Maps API client needs `System.Net` available for `HttpStatusCode`. Behaviour must not change, so a build plus the existing notification tests should be enough.